Two comments in the keyframe animation section of MainForm mislead readers. A stray "Play/pause" doc-style line sits above ToggleKeyframePlayback. A comment claims LoadModelTextures refills _textureDetails through a ref argument. Both should describe the code accurately, with no behaviour change.

The keyframe section already opens with its own banner comment. Right under it, a lone triple-slash line reading "Play/pause" sits above ToggleKeyframePlayback. It looks like an XML doc comment but is just a label, so tooling may treat it as the method's summary. The method's own opening comment already explains what happens with fewer than two frames. I'll delete the label rather than turn it into a proper summary, since it adds nothing the method name doesn't say.

Further down, where the current keyframe index is applied, a comment explains that the dictionary returned by LoadModelTextures is discarded. It says the call refills _textureDetails through a ref argument, but the call passes only _model, with no ref or out argument. Before changing the word I still need to look at the LoadModelTextures declaration to confirm the parameter really is an out. The rest of that comment, about the missing-texture report describing the current frame, stays as it is. Nothing executable changes, so no test is needed.